When a relay client disconnects and then quickly reconnects or reconfigures, the background task that handled the old connection can close the new connection when it finishes. Each connection's cleanup should affect only its own connection. It must never tear down a newer one.

After ConnectAsync reaches Connected, it starts a fire-and-forget task that awaits HandleConnectionAsync(_connection). In its finally block it always calls the public DisconnectAsync("Normal closure."). That call waits for the lock, so it only runs after the connect or configure call has returned. The comment treats this ordering as protection, but it only orders the calls. By the time the old handler finishes, DisconnectAsync plus a new ConnectAsync may already have put a fresh connection in _connection, and the stale disconnect then closes that fresh one. The lambda also reads the _connection field lazily, so it may not even handle the connection it was started for.

I'll capture _connection in a local before Task.Run and pass that local to HandleConnectionAsync. In the finally block I'll call DisconnectAsync only while _connection still equals the captured connection. If the client has already closed or replaced it, the task leaves things alone. The check runs outside the lock, so it narrows the window without closing it completely. Whether DisconnectAsync should itself take a connection to compare under the lock still needs a look. A test should run disconnect, then connect, let the old handler end, and assert the new connection stays Connected. The new console RelayClient sample makes this sequence easy to try by hand.